The tree layout code keeps two numbers on every unit record under the names Turn and Phase, with setters SetTurn and SetPhase. They are actually the width a subtree needs and the height of a subtree. Those names say nothing about what the values mean. Anyone who reads the layout passes, the formation bar drawing or the parent-link label clipping has to work out the meaning from the arithmetic. I want the accessors on the unit record interface and on every implementation to carry names that describe these quantities. Layout and drawing behaviour must not change.

Right now the layout first sets each record's Turn to its own Width(). It then walks the rows from the deepest up, adding each child's Turn plus (count - 1) spacings. The parent's Turn is raised only if that sum exceeds its own width. The placement pass uses Turn to centre an item in its slot and to move the row cursor forward. It also uses Turn to start each sibling group at the parent's centre minus half of the parent's Turn. For top-level items it stores the result of SubtreeHeight in Phase. Elsewhere, the formation bar reads Phase to size itself, and the parent-link label clips to Turn(). So Turn is the subtree width and Phase is the subtree height. The doc comments already explain this in words, and the names hide it.

Nothing here is broken at runtime, so the fix is a rename. I'll rename the interface members Turn, Phase, SetTurn and SetPhase to SubtreeWidth, SubtreeHeight, SetSubtreeWidth and SetSubtreeHeight. I prefer this over adding descriptive wrappers beside the old names. Keeping both pairs would leave two ways to reach the same field, and the misleading names would stay in use. The private helper in this class is already called SubtreeHeight and takes (parent, level). The new interface method SubtreeHeight() takes no arguments and is called on a record, not on the layout class. The two can live together, but I should check that no call inside the layout class resolves to the wrong one.

The interface change forces every implementer and caller to update. That means the unit record class and its backing fields, the marker class whose formation bar and parent-link code read these values, the second layout routine in the app namespace, and the test stub in the layout tests. In the FilterEditor implementation I'll also rename the private fields phase and turn to subtreeHeight and subtreeWidth. In the marker class, only the accessors are renamed for now. Its fields are still called phase and turn, which is a possible follow-up. Comments that mention Turn or Phase, including the summary above the width pass and the "phase extent" wording near the bar height, should use the new names so the prose matches the code. The doc comment in the unit record class where AbsoluteX() and AbsoluteY() "turn them into absolute coordinates" uses the ordinary verb and stays as it is.

There are no edge cases in behaviour, because every arithmetic expression stays identical. For example, the empty-children case still gives a sum of minus one spacing and never beats the item's own width. The risk is a missed call site, a reflection or string-based lookup, or an implementer outside this set. The compiler will catch the first of those. I still need to search for the old names in text form.

The existing layout tests should pass without changes to their assertions, once the stub implements the renamed members. They should show that subtree widths sum children plus gaps, that items are centred in their slot, and that top-level records get their subtree height stored.